When text on a page is edited while that page is still being drawn (for example, a slow shading keeps the render busy), the page can end up showing the picture from before the edit. The rewritten text is not drawn until something else makes the page redraw. An edit should show up at once, even if it lands in the middle of a render, so the page never shows stale content.

The base render path sets pv.BaseDue, awaits engine.Render for the whole page, and then hands the result straight to ShowBase. contentGen already exists for each source page. RedrawSource raises it, but only the detail (tile) renders check it after they finish. If RedrawSource fires while the base render is awaiting, that render finishes with a bitmap of the old content. ShowBase installs it over whatever the redraw requested, so the page keeps the old picture.

I'll take the generation for the source key (Src:SrcIndex) before the render starts and compare it after the await. If it has moved, I dispose the image if it is disposable and pass null to ShowBase. This follows the pattern the tiles already use, so I don't need a separate cancel path. It also costs nothing when no edit happens. I still call ShowBase and CheckDrawn on the null result. I expect the redraw triggered by RedrawSource probably schedules a fresh base render, but I should confirm that ShowBase with null doesn't blank the page. The basesDrawing and BaseDue bookkeeping in the finally block stays as it is. The contentGen comment should say it is checked after every render, not only detail renders. The test should use a slow shading so the edit lands mid-draw, then check from the window's pixels that the rewritten lines appear right away.